In town, clicking another online player to attack them can go wrong. If the hero walks past a different online player on the way, that player may be the one attacked instead of the one clicked. Only the clicked player should be attacked.

Right now ChooseScene records only the name of the clicked object's parent in `names`, and the trigger later matches colliders by that name. Every online player has the same name, "OnlineUser(Clone)". So the trigger check for other players passes for any online user with a nonzero `uId` that the hero touches first. It sets `isLoad` and `UserData.AttackId` to that user's id, even if a different player was clicked. Name matching is fine for buildings, where names are unique. It falls short for clones.

I'll keep the name match and also remember the clicked transform itself in a private field, set at the same point where `names` is set. The other-player branch then also requires `collider.transform.parent == clicked`. That is a narrower change than reworking how `names` drives the switch and the other branches.

The test should place a player between the hero and the clicked player. The two players sit 150 and 300 units out along x from the hero. The nearer one is picked as the other of the two so that it is not the clicked one. The test then clicks the farther one. It should assert that Scene_Mission loads and that `AttackId` is 3, the uId of the clicked player, not the one walked past.